The desktop test harness for POIManager can start the app and pump events, but a test still cannot press a button on the current view's button bar or read the rows the view's list shows. Without both, the new end-to-end job tests (import, search, select) cannot drive or check the UI.

Today the harness has reflection helpers like Field and Call, plus a static Pump for waiting, but nothing made for the view. Tests like SearchListsByNameFiltersByTextAndCategoryThenSelects need to click bar button 1 and then check the list's contents. The bar is the private m_panelButtonBg control, and its buttons are its child controls. Simulating a real mouse click on the desktop is fragile, so I call the protected OnClick through Call on bar.Controls[nButton]. Then I run Application.DoEvents so the view's reaction is done before the test looks.

To read the rows I don't scrape the painted list. I cast View to IBasicListControlItemAgent and ask GetItemText for index 0, 1, 2 and so on, the way the list control itself reads them. I stop when arrText comes back null and keep only the first column. An empty list gives an empty array. If the view does not implement the agent interface, the cast throws, which is fine in a test. A test should pin down the row order and filtering after a click.